The Export to PDF button on the trade blotter builds a report but never writes it, so users get no file. The header time is also ambiguous: it prints a 12-hour time with no AM/PM, so 14:05 shows as 02:05. Clicking the button should produce TradeBlotter.pdf. It should carry the "Trade Blotter" title, an "As Of" date and time with AM or PM, and every order as the grid shows it, with volumes like 12,500 and no order IDs. Long reports should repeat the column captions on each page and number every page after the first.

Today the export handler builds a section header holding "Trade Blotter\n As Of " plus DateTime.Now formatted as "MM/dd/yy hh:mm". It then hands dgOrders and the report to ultraGridDocumentExporter1.Export and stops. Nothing ever publishes the report, which is why no file appears. The missing AM/PM comes from the format string: hh is 12-hour and has no tt. The fix is to append tt to the format and call rep.Publish("TradeBlotter.pdf", FileFormat.PDF) right after the export. I am keeping the existing section header rather than building a separate title row, because the exporter already places the grid under it.

For tests, I will drive the form the way a user does. A helper shows the form against a data folder, clicks the button whose text is "Export to PDF", and opens TradeBlotter.pdf from that folder with PdfPig. It returns each page's words joined into a string. One test checks the title, an "As Of" time that matches a pattern ending in AM or PM, and every SecurityCode. It also checks that no OrderId appears, since that column is hidden in the grid, and that the volume prints with a thousands separator as 12,500. Publish takes a bare file name, so it resolves against the working directory. I still need to check that this agrees with the folder the helper reads from, both for the base-directory case and for FolderWith.

The other test copies each order ten more times to force several pages. It asserts more than one page, no "Page" text on the first page, the "VOLUME" caption on every page, and "Page N of M" on each later page. The code that repeats captions and adds a page footer lives outside this handler, and I need to look at how it numbers pages. If these assertions fail, that is where the fix goes.